The device-control code picks recorder, camera or decoder handling by comparing a device's DeviceType against bare numbers (0, 1 and 3). Async-upload state keys are built with those raw numbers too. Readers cannot tell which kind each branch is for without the nearby comments, and a mistyped number would fail silently. Every one of these checks and key constructions should name the device kind explicitly, using the project's existing device-kind definition. Behaviour must stay exactly the same: the same devices take the same paths, and the same state keys are produced.

Right now the file dispatches on `DeviceType` by comparing it with integer literals. Zero means recorder, one means camera and three means decoder, and the only hint is the trailing comments such as "// Recorder", "// cam" or the Japanese カメラ/デコーダ notes. This happens in the online/offline marking loops, the detail-information readers, the camera-only filters, the upload preparation and upload threads, and the asynchronous upload paths. `CreateAsyncStateKey` also receives a bare 0 or 1 as its first argument, both when the key is registered and in the completion callbacks that call `SetAsyncUploadState`.

The problem is readability and fragility, not a wrong result. A literal 3 says nothing about decoders. Someone adding a device kind, or reading a negated filter like `1 != devInfo.DeviceType`, has to remember the mapping. The project already has an `eSaDeviceKinds` enumeration with `Recorder`, `Camera` and `Decoder` members, so the intent can be stated in the code itself.

I'll replace each literal with `(int)eSaDeviceKinds.X`. I considered changing `DeviceType` itself to the enum type, which would remove the casts. But that property is probably used across other files and possibly in serialized or persisted data, so the change would spread well beyond this file. Keeping `DeviceType` as an int and casting the enum member at each comparison keeps the work local and leaves the stored representation alone. The cast goes on the enum side so every comparison stays int-to-int, exactly as it is now.

The whole change depends on the enum's numeric values matching the literals: `Recorder` must be 0, `Camera` 1 and `Decoder` 3. I still need to check the enum definition and confirm that. If `Decoder` were 2, for instance, decoders would silently drop out of the upload and detail branches. The async-state keys are the most sensitive spot. The key built while uploading to recorders, and the keys built later in the recorder and camera callbacks, must produce identical strings or `SetAsyncUploadState` won't find its entry. So every `CreateAsyncStateKey` call has to switch to the enum together, and none can keep a bare number. Negated checks, like the camera-only filters that skip non-cameras and the backwards loop that removes failed cameras from `camTargets`, must keep their exact operator and sense.

I'll search the file for any remaining literal comparisons against `DeviceType` beyond these. I'll also check whether other files still compare against bare numbers. They don't need to change now, but a follow-up could make the usage consistent. The comments next to each branch can stay, since they still describe the branch. No other logic, including ping handling, `UploadTargetFlag` setup and error reporting, is touched.

Since no behaviour should change, a test should pin down equivalence. For each of the three kinds, a device info with that `DeviceType` should reach the same branch in upload and detail retrieval. A device with an unrelated type value should reach none of them. The key from `CreateAsyncStateKey` for a recorder and for a camera should equal the key built with 0 and 1 respectively. A small assertion that the enum members cast to 0, 1 and 3 would protect against someone renumbering the enumeration later.